In the mobile POS service model, one step of the amount calculation stores the summed allowance in a local variable with a meaningless name, `num2`. Rename it so a reader can see what is subtracted from the running total. Behaviour must stay exactly the same.

In this branch the code filters `lsttemp` to lines where `ChAllowanceflag.IsTrue()` holds and `NumNum - NumBack > 0`. It sums `NumAllowance` over those lines into `num2`. It then subtracts from `num` the discount amount from `CalcuateDiscountAmount()`, the present amount from `CalcuatePresentAmount()`, and that sum. The comment above it already says the allowance comes from the filtered list, but `num2` hides that meaning at the point where it is subtracted. I'm renaming only this local to `allowance`. I'm leaving the filter, the sum and the order of the subtractions as they are.

This is a purely local rename inside the block. Nothing else should refer to `num2`, but I'll check that the name isn't used later in the same method. The misspelled `Calcuate...` helpers and `num` are out of scope. Existing tests for this total should still pass unchanged. It would help if they pin down that lines with the flag off, or with `NumNum - NumBack` not above zero, don't reduce the result.